After a part's picture is deleted, the part editor shows the placeholder. But if I close and reopen the part, the editor no longer treats that image as the default. Deleting it again should report "Default Image cannot be deleted." and leave the stored file name empty, and reopening should still show the same placeholder.

The view model's constructor sets Filename to the NoImageLocation value only when the row's Filename is null or empty. Any other value goes through FileHelper.ResolveImagePath. UpdateImageFile now caches the placeholder as the setting's value, so a part whose picture was deleted arrives with Filename already equal to the placeholder. It then gets "resolved" like a real file name, probably into something under the images folder. ZoomImage and DeleteImage compare Filename against the configured placeholder path, so they no longer recognise the default image. Delete would then act on it as a real picture.

I could teach ResolveImagePath about the placeholder, or loosen the comparisons in ZoomImage and DeleteImage. The simplest fix that keeps one representation is in the constructor: read the setting once, before the check, and leave a Filename that already equals it untouched. Empty names still get the placeholder, and real file names still resolve.

A test should delete a picture and check the placeholder. It should then open a fresh view model and check the placeholder again, delete once more, and expect the "Default Image cannot be deleted." message with the stored Filename still "".